The "unregister provider" command builds the sync root id with a space after each "!" separator, for example "Acme! S-1-5-21-1! Default". The id should be "Acme!S-1-5-21-1!Default", so the SID segment is the bare user SID, matching how the cloud file system composes it.

Right now GetSyncRootId in UnregisterProviderCommand returns providerName, userSID and accountName joined by "! ", with a space after each "!". Its doc comment even says the spaces are part of the id. The cloud file system's own GetSyncRootId uses the same "! " format. Because of the space, the SID segment reads " S-1-5-21-1" and not the bare SID. The fix is to drop the space from the format in both places. The utility only needs to agree with the format the cloud file system uses. I could call the shared helper from the utility, but its parameter order differs (userSID before accountName), so for now I keep the local copy and fix its format. I also correct the doc comment example.

The tests in SyncRootIdTests need new expected strings with "!" and no space. They should cover explicit -u, the default account "Default", and the fallback to CURRENT_USER_SID. Roots registered under the old spaced id probably need a look. Other callers that parse or build the id with "! " should be checked as well.